When a mod overrides a nested object in place (no ValueID given), the patch data is applied from the parent record instead of the nested sub-item. Coord, Biome and Location edits pick up the wrong fields, and an in-place edit of a shared object affects every holder. Mod overrides should take effect only from the intended sub-object.

In LoadMod, the branches that edit an existing nested object in place all pass `sr`, which is the reader for the whole parent item. `this.Coord.LoadMod(sr)` runs when `sr.Exists("Coord")`. It ought to get the "Coord" sub-object, but it receives the whole record, so any field names it shares with the parent get overwritten by the parent's values. The same mistake appears in the Biome and Location else-branches. There a local `element` has already been read as the sub-item, but `sr` is passed instead.

My fix is to pass the sub-reader at each call: `sr.ReadObject("Coord")` for Coord, and `element` for Biome and Location. I'm not rewriting the ValueID lookup path, because that part already works. The in-place branch still needs Biome and Location to be non-null, as it does now. The existing comment about shared Biomes describes the code now but will not once `element` is passed, so it should be corrected. The same misuse probably exists in other classes' LoadMod, so those need checking too. A test should patch a Coord, Biome or Location through its nested item and confirm that only the nested fields change.